The memo dialog only has two free-text boxes, one for the selected item and one for the whole invoice. Staff type the same item notes over and over. The Memo table already holds a list of standard memo texts in display order, but the dialog never uses it. The dialog should show those saved choices, and picking one should put it into the item memo without losing what was already typed. Staff should also be able to save the current item memo as a new choice and remove a choice they no longer want, all without leaving the dialog.

Today dlgMemo fills txtItemMemo and txtInvoiceMemo from StrItemMemo and StrInvoiceMemo when it loads, focuses the item box, and on OK hands back whatever was typed. The form is 480 wide and every control sits inside that width. GlobalModules already loads a memoTable DataTable from the Memo table and has a getMemoInfo routine that refreshes it, but the table is private there, so the dialog cannot reach it. The missing feature is mostly wiring to data that already exists.

I plan to widen the form to 766 and put a column on the right at x 484. It holds a "Memo Choices" label, a ListBox bound to the table with DisplayMember "Description", and Add and Delete buttons side by side under the list. The fonts match the existing large Arial styling, since this is a touch-style screen. I turn IntegralHeight off so the list keeps the exact 223 height and ends above the buttons at y 280. Four new fields and four Controls.Add calls are needed in the designer file.

I bind the ListBox directly to GlobalModules.memoTable rather than copy the rows into Items by hand. That keeps a single source of truth, and a DataRowView gives me the ID for deletes. For that binding to work I change memoTable from private to internal. After binding, the list would auto-select the first row, so I call ClearSelected. I use the Click event rather than SelectedIndexChanged, so that binding and clearing do not append text by themselves. Clicking a row appends its Description to the item memo, separated by ", ". If the box is blank after trimming, the row's text replaces it.

For Add I insert the trimmed item memo text as a new Description. Its DisplayOrder is IsNull(Max(DisplayOrder), 0) + 1, so the first row in an empty table gets 1 and later rows go to the end. A blank item memo does nothing. Delete removes the selected row by ID and does nothing when no row is selected. Both commands go through one helper. It opens a connection from DBConnectionInfo.dbConnectionString and runs the statement. It then calls getMemoInfo and rebinds the list, so the list matches the database. Errors go to writeMessageToFile and a MessageBox, the same way other code reports them.

One thing to check: getMemoInfo probably fills or replaces memoTable. If it creates a new DataTable object, the rebind is needed to pick it up. If it clears and refills the same object, the rebind is harmless. Either way I set DataSource again after saving. I also need to confirm that the query behind getMemoInfo orders rows by DisplayOrder and includes the ID column, because Delete reads row["ID"]. Other screens that read memoTable should still work after the access change. They probably just read it and will not notice.

A test should check these points. Opening the dialog shows the choices with nothing selected and the item memo unchanged. Clicking a choice fills an empty item memo, or appends ", " and the choice to existing text. Add with blank text does nothing, and otherwise adds the text at the end of the list. Delete with no selection does nothing, and otherwise removes that row. A database failure shows the message and leaves the dialog usable. OK and Cancel should still behave as before.